The voice and subtitle helper quietly papers over setup mistakes. A missing voice clip, a missing subtitle bar or a null callback only logs a warning or is skipped, so a level can run with silent lines and no subtitles and nobody notices. Broken setup should fail loudly at the point of use. The helper should also stop offering a separately assigned subtitle bar.

Right now PlayVoice picks the assigned bottomText or falls back to FindObjectOfType<BottomText>, and only warns if neither exists. Play returns null with a warning when Resources.Load finds no clip, and the length then falls back to 0 so onEnd fires at once. CallAfter also skips a null callBack. Each guard turns a content or scene error into a quiet no-op, which is the same pattern being stripped from the base view controller, popup and audio manager. I'm dropping the guards so a missing clip, bar or callback throws right where it happens.

I'm also removing the public bottomText field and always looking up the scene's BottomText, so there is one source for the bar. Any scene or prefab that set bottomText in the inspector probably has that reference serialized; it still needs a look. Every PlayVoice caller now has to pass a non-null onEnd, and those call sites need checking. A test should show that a bad clip path or a scene with no BottomText raises an error rather than returning 0, and that a valid clip still returns clip.length and calls onEnd after it.